The skill bar and marriage-experience panel in this dialog no longer build against the current manager APIs. The skill manager is now reached through its fully qualified App.Tiles singleton. The marriage manager's experience timer, status and accumulated experience are accessor methods rather than public fields. The client-state maximum experience has moved to another accessor. The dialog needs to read and write the same values through these new entry points, with unchanged behaviour: skill slot visibility, the bonus countdown and its rollover from status 1 to 2, the title text and the experience bar.

The dialog reads skill slots 0 to 4 through `SkillManager.GetInstance().GetSkill`. That happens both in the per-slot loop and in the refresh that toggles the attack sprite, texture, CD overlays, buttons and icons. The marriage section touches `MarriageManager.Instance()` directly: `ExpStartTime`, `ExpDuration`, `familiarity` and `Exp` are read and assigned as plain members. It also divides by `ClientState.Instance.MaxExp` for the progress bar. Those members are gone from the current managers, so the file stops compiling. The sibling dialogs that share these managers are moving to the same new entry points.

For skills, the manager now lives at `global::App.Tiles.SkillManager` with an `Instance()` accessor. I use the fully qualified `global::` form because the sibling skill-button handlers do the same, as the `global::Catalog.ItemManager` calls elsewhere do. A bare `SkillManager` name would probably be ambiguous or resolve to the wrong type inside `Game.UI`. A using alias at the top of the file would also work, but matching the style used across the other dialogs keeps the codebase greppable. `GetSkill(index)` keeps its signature and still returns a `TimedTile` or null, so the null checks that drive visibility stay as they are.

For marriage, the accessor names are unclear relative to what they hold. `GetExpDeadLine`/`SetExpDeadLine` replace `ExpStartTime`, `GetExpDurationTime`/`SetExpDurationTime` replace `ExpDuration`, `GetExpStatus`/`SetExpStatus` replace `familiarity`, and `GetAccExp` replaces `Exp`. Despite the "deadline" name, the logic treats the value as a start timestamp. Elapsed is `Time.time` minus it, a positive value means a window is running, and on rollover it is set to `Time.time`. I keep that usage exactly and don't reinterpret it as an end time, because doing so would change the countdown. On the client-state side, `MaxExp` maps to `ClientState.GetInstance().GetScale()`. That name is also unclear, and the sibling dialog's migration uses other `ClientState` getters, not this one. It feeds both the "current / max" label and the ratio.

The timer branch has edge cases to preserve. When `fElapsed >= nDuration`, the deadline is cleared to 0 and the label shows the ended text. If status is 1, status becomes 2, a new window starts at the current time, and its duration is set to `ExpBonusDuration`, so the countdown resumes on the next frame. Status 1 and any unknown status both show the same title string, and status 2 shows the other. The ratio is capped at 1.0. This is a pure API migration, so the division and the cap keep their current form. Whether `GetScale()` can be zero still needs a separate look.

Beyond this file, I should check the other users of these managers, such as the wedding-skill dialog and the equipment tips. They should use the same accessors so no stray reference to the old members remains. I also need to confirm that the duration setter accepts the `ushort` that `ExpBonusDuration` provides.

A test should pin down the rollover. Start a window with status 1, advance time past the duration, and check that the deadline resets, status becomes 2, the start equals the current time and the duration equals `ExpBonusDuration`. With status 2, it should expire and stay cleared. Title selection should hold for statuses 1, 2 and others. The experience label and bar should reflect `GetAccExp()` over `GetScale()`, clamped at 1. Skill slots with and without an assigned `TimedTile` should toggle visibility correctly.